SafeJson's parse and deserialize results expose their parts as lowercase `value` and `error`, which clashes with the PascalCase naming used elsewhere, including compile results that call their message `Problem`. Callers should read `Value` and `Error` everywhere, with the same behaviour as today.

Today every field type that reads stored JSON goes through `SafeJson.Parse(...).value` or `SafeJson.Deserialize<T>(...).value` and `.error`. Examples are the layout check, which rejects anything that is not a `JsonArray`, the `Stored` helper, the query `Problem` method and the route parameter translation. The lowercase members are probably named tuple elements. They read oddly next to ordinary properties and next to `CriterionCompiler.Compile(...).Problem`, which names the same idea differently. I want one shape throughout, `Value` plus `Error`, so the compile result's message becomes `Error` as well.

I could add a wrapper that keeps the old names, but that keeps two spellings alive. A plain rename is simpler. Every call site has to move together or the build breaks, so I'll search the whole solution for `.value`, `.error` and `.Problem` on these results. The behaviour must not change. An empty layout still passes. Text that isn't an array still reports "it is not a JSON list of variants". A query that deserializes to no value and no error still falls back to "it does not have the shape of a query". Existing validation tests should pin these messages down unchanged.